Clicking a locked row in the XPromo rewards popup can still claim that reward, even though the row shows its lock icon. A locked row's button should do nothing when clicked, so players cannot collect promo rewards they have not unlocked.

Today UIButtonDisbale only toggles the enabled state of the message component on the button when a row is locked. The collider stays on, so a click still reaches the button, and the claim path on a locked goal row appears to go through. I want the disabled state to actually block input. I will also turn off the button's Collider when it is disabled, with a null check for buttons that have none, and update the class comment to describe that. This seems better than adding a lock check in every click handler, because it fixes every button that goes through this helper.

The test opens XPromoRewardsPopUp and takes the second child of goalsLayer, which it expects to be locked. It asserts that lockIcon is active, sends OnClick to btnSend, and checks that GetXPromoInAvailables()[1].WasClaimed stays false. Because the click comes from SendMessage rather than a raycast, switching off the collider alone probably does not block it. I still need to look at the click handler the popup wires to btnSend to make sure the test passes.